When the drive mount dialog gives up waiting for the drive letter, it reports a timeout but leaves the rclone mount process running in the background. A timed-out attempt should end that process. Otherwise a stray mount lingers, and the drive may appear later or block a retry.

Right now the connect handler starts the rclone mount process and polls up to 40 times with a 250 ms delay for the letter's root to exist. If the root never appears, it throws. The message depends on mount.HasExited: an exited process points at login or driver, and a live one means the wait ran out. In the second case nothing stops the process, so rclone keeps trying after the dialog has told the user it failed. It might mount the letter anyway, or still be around when the user clicks connect again.

I'll read HasExited once into a local. That way the message choice and the decision to kill rely on the same answer, even if the process dies in between. If it has not exited, I call Kill before throwing. The existing catch then resets the status text and shows the error. The test should force a timeout with a path that blocks the drive from appearing, check the timeout text, and check that no "rclone.exe mount :webdav:" process remains afterward.